Converting an HSB colour with hue 360 gives black, although 360° is the same hue as 0° and should give pure red. Separately, the RGB channels come out wrong on machines whose culture writes decimals with a comma, such as German. Colour output should not depend on the user's regional settings. The wanted outcome is that hue 360 converts to the same red as hue 0, and that HSB→RGB conversion gives the same channel values under any current culture. For example, hue 90 at full saturation and brightness should give (128, 255, 0) everywhere.

In ToRgb the hue is divided by 60 to get sectorPos, and its floor picks one of six cases in the switch. For H = 360 that floor is 6. No case handles 6, so r, g and b stay 0 and the colour is black. The existing comment even says so. I want 360 to behave like 0, so I reduce the sector position modulo 6 before taking the floor. This keeps the switch as it is, rather than adding a case 6 or clamping H in the constructor. It also wraps any hue of 360 or above. C#'s % keeps the sign of its left operand, so a negative H that is not a multiple of 360 still falls outside the cases and gives black. I update the comment to say exactly that, and I leave the negative case for now.

The second problem is the rounding step at the end. Each channel is scaled by 255 and formatted with "{0:0.00}" under the current culture. It is read back through Helper.ToDouble and then rounded by Convert.ToInt32. Under a comma-decimal culture the text becomes something like "127,50". Helper.ToDouble probably does not read that the way the code expects, which gives wrong channel values. Passing CultureInfo.InvariantCulture to string.Format makes the text always use a dot. Rewriting the rounding entirely would be a larger change, and it could shift the ties-to-even behaviour that the comment documents. The CieXyz→RGB path uses the same format-and-parse pattern and needs the same fix. Panorama's file-name parsing, which currently uses the current culture, should move to invariant parsing too.

Tests should check that Hsb(360, 1, 1) gives (255, 0, 0), and that a blue hue and a grey still come out right. They should also set the thread culture to de-DE and confirm that Hsb(90, 1, 1) gives (128, 255, 0), with the original culture restored afterwards.